The add-picture test goes straight from pressing Add to typing a title. It never checks what the keyboard shows when it first opens. So if the default title offered for a picked image is wrong or missing, nobody notices. The empty-title case also copies the whole picker round-trip by hand instead of reusing the helper, because that helper insists on typing and waiting for a new list row. I want the test to confirm that picking an image opens the keyboard with a default title of "loaded_image 1", and both picks in the test should share one helper.

Right now AddPicture does three jobs. It clicks addBtn, checks that the outgoing request is an ActionOpenDocument, and answers it by calling the private OnActivityResult on MainActivity through reflection, with request code 101 and a file Uri. Then it types a title and text, and waits until List.ChildCount grows by one and the keyboard closes. That bundling has two effects. The test never sees the keyboard before Type overwrites the fields, so the prefilled title is never checked. And the empty-title check later in AddPictureFromDocument cannot use the helper, since it has no new row to wait for, so it repeats the click and the reflection call by hand.

I'll cut the helper down to the picker step alone and call it Pick. It presses Add, asserts the document request, and delivers the answer, nothing more. Typing and waiting move into the test. After the first pick, the test waits for Keyboard() to be non-null. It then reads field_title on the UI thread through _app.Run and asserts it equals "loaded_image 1". Only then does it type "Weld A" / "Root crack" and wait for exactly one child with the keyboard gone. The old count + 1 can become 1 because this is the first item in a fresh list. That assumes the list starts empty in this test, which I should confirm. The second, empty-title pick becomes a plain Pick call with the JPEG file. Its console capture and assertions stay as they are.

I considered an optional flag on AddPicture to skip typing, but keeping each test's own waits visible is simpler. The test should pin the default title "loaded_image 1" for the first loaded image. I haven't decided whether to check the second pick's default title, and I shouldn't assume anything about its numbering. I should also check whether any other test calls AddPicture before I rename it.